While the old boss (Randall Viejo) holds the hero under mind control, the scene's ambient light turns red. If the boss is taken away mid-lock, the red tint stays. The ambient light should go back to the encounter's initial colour once the boss is gone, so a scene never stays stuck in the red lock lighting.

When the mind lock takes hold, the hero's PLAYERCONTROLLED drops, and RenderSettings.ambientLight is pushed towards red. The original colour is kept as EncounterController.Instance.InitialAmbientColor. The fade back probably runs only on the normal release path. If the RandallViejoBehaviour object is deactivated first, nothing restores the light. I still need to check where the red fade is driven. Most likely it is in the boss or the mind-control bar, and if its update stops with the boss, a deactivated boss simply freezes the tint. The fix belongs wherever the lock's lighting is owned. It should react to the boss going away, for example when the boss is disabled, and bring the ambient light back to the initial colour, not to some hard-coded value.

The test builds the hero with a UIMindControlBar, the old boss, the stun effect and a ReactionManager. It steps until control is lost, then steps 60 more and checks that the ambient red clearly exceeds green. Next it deactivates the boss, steps 80 more, and asserts that the ambient light equals the initial colour exactly and that no exception was raised. The exact match means the fade must land on the stored colour, not just come close to it.